The two leaderboard sort-label strings in LevelScenes, for top scores and for scores around you, are exposed to the rest of the assembly. Other text constants beside them are private. Their visibility should match, so the localized labels stay an internal detail of the level-scene code.

SortTopText and SortAroundText sit next to NextLevelText and MainMenuText, which are private. These two are internal, which lets any code in the assembly read the pipe-separated localized strings directly. Each string holds the label in six languages, and each hints that the L key toggles between top scores and scores around the player. Nothing in this file seems to need the wider access, and the mismatch with its neighbours looks accidental. The labels belong to the leaderboard display in LevelScenes, so narrowing them to private keeps that text in one owner.

The only real risk is a caller outside LevelScenes that uses these constants. LevelScenes is a partial class, so its other parts can still reach private members. Anything in a different type would fail to compile, so I still need to search the project for uses outside the class before narrowing. No behaviour or text changes, so no new test is needed. A successful build is the real check.